The test confirming that a device error reaches the caller with its code and message depends on the undefined-logo path. That path probably belongs to the logo printing coverage now being added. The error test should use a failure that is simpler and does not depend on logo state.

Right now A_device_error_reaches_the_caller_with_its_code_and_message calls PrintLogo with key code "ZZ". It expects a PrinterException whose HResult is ERROR_LOGO_NOT_DEFINED and whose message is "ERROR_LOGO_NOT_DEFINED key code ZZ". That only works while "ZZ" stays undefined on the simulated device. I am adding a broader suite of printing tests, and logo behaviour probably belongs there. Using an undefined logo as the example for generic error propagation couples two concerns. I want a failure that needs no setup.

Calling PrintPageMode with CuttingMethod.CUT_FULL on a fresh connected chain should fail because no page mode has been specified. That gives ERROR_PAGE_MODE_NOT_SPECIFIED, and I expect the message "ERROR_PAGE_MODE_NOT_SPECIFIED printPageMode". I still need to confirm that the simulated device reports exactly that text. The test should check both the HResult and the full message, so it shows that the device's code and text pass through without change.